When two requests for the same member card's back-cash run at the same moment, both can read the record before either saves. Each then acts on stale state, which can produce duplicate records or lost updates. Concurrent requests should be processed one at a time.

The method in BLL_ErpMemberCardBackCash first runs some checks. It then builds a list of CommandInfo and loads the back-cash model with GetModel("Mcbc_Number", memberModel.Mc_Number). If backCashModel.ID is <= 0 it follows one path, otherwise another, and finally returns a Result; on failure that is Status false, StatusCode -1 with "失败". The read-then-write sequence is not atomic. Two threads can both see ID <= 0 and both go down the insert path, or both work from the same old balance.

I'll add a private static readonly object and wrap everything from building the command list through the final return in a lock. The field has to be static because a new BLL instance is probably created per request. The earlier validation can stay outside the lock. A lock only serialises callers within one process, so if the app runs on several servers this still needs a database-level guard; that is worth checking. A test should start parallel calls for one Mc_Number and assert that exactly one record exists and the amount is correct.